After a job is saved and the file list is cleared, reopening it through "Open pending job" should bring its files back into the list and leave the next-step controls usable. Reopening a saved job is pointless if the user can see the files but cannot move on.

Clearing with button4_Click empties sourceFileListData and objectListView1 and disables panel6. Opening a pending job with button12_Click fills sourceFileListData and objectListView1 again, but it never touches panel6. So after a clear and a reopen the panel stays disabled even though files are listed. The add-file and add-folder paths should also set the panel's state right where they change the data, rather than depend on whatever enabled it before. Rather than setting panel6.Enabled to true outright, I set it from sourceFileListData.Count > 0 in each path. That way a pending job with no files, or a folder with no matching files, leaves the panel off.

The existing test already adds b.pst and clears it. I extend it to save the job as KEEP01 through textBox1 and button9_Click before clearing. It then answers the LoadingExistDataTabel dialog by waiting until its objectListView1 has rows, selecting the first, and clicking next. Finally it asserts that exactly one row ending in b.pst is back and that panel6 is enabled.